The shared library the requisitions controllers depend on is now published under the ValriTix.Shared namespace instead of MHance.Shared. ApprovalQuerySummaryController still refers to the old namespace for its configuration manager and logging service, so it no longer lines up with the renamed library. It needs to point at the renamed types.

Right now ApprovalQuerySummaryController declares its _configurationManager field as MHance.Shared.Interfaces.IConfigurationManager. Its constructor takes that type, plus MHance.Shared.Interfaces.ILoggingService, and passes the logger to base. The shared interfaces now live under ValriTix.Shared, and the other controllers are being moved over: their usings switch to ValriTix.Shared and ValriTix.Shared.Interfaces, and MHanceException becomes ValriTixException. This controller writes the namespace out in full rather than through a using, so a rename of usings alone will not reach it. The field type and both constructor parameter types need to be spelled out again with the new namespace. I am keeping the fully qualified form instead of adding a using. It is probably there to avoid clashing with another IConfigurationManager, though that is unclear.

Other namespaces such as MHance.Presentation and MHance.Web stay as they are. I am only renaming the Shared library. The base class constructor probably now expects ValriTix.Shared.Interfaces.ILoggingService, so the parameter type has to match it exactly. The dependency-injection registrations for these interfaces also still need a look, to confirm they bind the ValriTix types. A test should build the controller with mocks of the ValriTix interfaces and confirm it resolves and constructs.